The label collection code is hard to read. A lookup compares a flag result against an explicit enum cast of zero, and GetLabels tracks the last added name in a variable called strB that says nothing about its role. Both should be tidied for readability, with no change in which labels are returned.

In the name-based lookup, the kind check tests whether label.Kind & kind is not equal to (PropertyLabelKind)0. The cast is noise, because C# lets an enum be compared to the literal 0 directly. The type check on the same line already writes it that way, so making both checks match is the obvious cleanup. The matching rules stay the same: type and kind match on any overlapping flag, and the name comparison ignores case. In GetLabels, strB holds the name of the label most recently added, so a label is skipped when its name equals that one. Naming it previousName states this. It only drops consecutive duplicates, not all duplicates, and I am not changing that.

Related files are getting similar renames and small simplifications, so this fits that pass. Since behaviour must not move, a test should check that GetLabels still returns the same labels in the same order. It should also check that a case-insensitive name lookup with overlapping type and kind flags still finds the same label as before.